When a newly built ship is deployed to a port, from the world map's deployment flow or from its delivery notice, the port screen treats it like any already working ship. It shows the normal ship info panel and camera, never asks the player to name the ship, and never plays the new-ship arrival. The new ship should arrive as a moment of its own. The camera shows the ship with the port panels hidden, the player is asked for its name, and then the arrival animation plays. In the tutorial, the naming must wait until after the port notes.

Right now PortVC's setup checks only whether g.gl.SelectedShipIdx is non-negative. If it is, it shows _ShipInfo and updates it. Otherwise it hides _ShipInfo and sets the default camera view. Nothing looks at the ship's status, so a ship in status ORDER_DONE that has just arrived looks the same as one that is already operating. The arrival paths in WorldMapVC and ShipActionList also need to set SelectedShipIdx before GoPort, or the port won't know which ship came in. I'm adding that in those files.

In setup, I'll branch first on the selected ship being ORDER_DONE. That path hides the left and right button groups and both info panels, calls NewShipCameraView, and sets a pending flag for the name question. I won't open the RegisterNicknameVC directly from setup, because the tutorial has to show its port notes first. So Update watches the flag and opens the name dialog when the tutorial is off or its index is 32. It clears the flag so the dialog opens only once, and it hooks the register-done listener to FinishSetShipNameAnimation. The end of that animation gives the panels back. If the tutorial is at index 26 when a new ship arrives, I advance it. Once the ship is named, RegisterNicknameVC has to read the new status and the depart and arrival times from the reply, so the ship stops being ORDER_DONE. That part still needs checking against the server response.

A test should play the tutorial through buying a ship, follow the delivery notice, and deploy to a port. It should then assert that the tutorial index is 28 and SelectedShipIdx is 0, that the info panel is hidden, and that no name dialog is open yet. After stepping through the notes, the test renames the ship. It then checks the tutorial index, the delivery message, the name shown in the panel, and that status is 0 both on the client and on the server.